The game service no longer compiles: pieces of the player and service stub code disagree on namespaces, class declarations and members, and the game logic lacks a novice-reward entry point that other code expects. The server needs to build again, without inventing reward data that nothing defines.

The game logic class imports EasyGame.WordKeyReplace, but what it probably needs from that library is the base EasyGame namespace, where ServiceException lives. Around it, the rest of the build is inconsistent. IGameServiceStub is split across partial files, and several of them each declare their own _handler field, which clashes. One PokemonPlayer file is not partial, and another still sits in the Daldedor namespace as DaldedorPlayer. The player-side code also seems to call a GetNoviceReward member on the game logic, next to EndChallenge, that does not exist.

I will add GetNoviceReward(PokemonPlayer, int) returning GetMailItemRet, but have it throw ServiceException(-1, "novice reward is not served") instead of building a reward. No request id routes to it, and no table holds novice stage rewards, so any payout I wrote would be guessed. A ServiceException is the error type the stubs already turn into a client error reply. The matching cleanup is to keep one _handler field, mark PokemonPlayer partial and rename the namespace to Pokemon. A test should check that calling the member with any num throws ServiceException with code -1 and grants nothing.